The raksha serializer has no way to carry raw byte arrays, which the new RPC envelope and config messages need for nested headers, bodies and config payloads. Also, FromBytes on a DerivedRakshaItem type ignores the subtype written, so round-trips can come back as the wrong type.

The output side writes strings, string arrays and zigzag-encoded varints, each behind a Header(key, wireType). It has a private LengthPrefixed helper, but nothing public that writes a byte[] field. I want a Write(uint key, byte[] value) overload that mirrors the others. It returns early on null so that null means the field is absent. Otherwise it writes a WireLength header and then the length-prefixed bytes. On the input side that pairs with a ReadBytes that copies the slice out. An empty array is still written, so "empty" and "absent" stay distinguishable.

FromBytes hands a top-level buffer to ReadInto and never goes through the type's ReadAndCreate factory. ReadAndCreate expects to start at a nested message, with its length first. Rather than teach the factory a second entry form, I wrap the bytes with an internal AsNested helper that reuses LengthPrefixed. A test should round-trip a derived item through ToBytes and FromBytes and check the concrete type. It should also round-trip null, empty and non-empty byte fields.